Damaged airplanes are meant to land more slowly, but a worn plane currently lands at the normal base speed. After any state change, the landing duration should reflect the plane's wear, so damage has a visible cost in the flight cycle.

In IncrementState, a StateDuration of -1 means the duration has not been set yet. Only then is it filled in from AirplanesStateHelper.GetStateDuration. That path probably also applies the damaged multiplier, but I still need to confirm that. ChangeState, however, sets StateDuration to GetStateDuration(targetState) right away. IncrementState's comment calls this the base duration. So the -1 branch never runs after a state change, and a worn plane keeps the unscaled landing time. The fix is to have ChangeState write -1 and let IncrementState pick the real duration on the next tick. That keeps one place deciding durations, instead of copying the wear logic into ChangeState.

A ChangeState to the same state must still reset the cycle, and writing -1 keeps that. OnStateChanged handlers now see -1, so I need to check any listener that reads StateDuration. Anything else reading it right after a change does too. In the existing maintenance test I set Health to 60 and record the isLanding StateDuration only when it is above 0, to skip the -1 frames. Then I assert it equals the isLanding base duration times cruisingDurationDamagedMultiplier.